When a player asks for a new seed while a world is still generating, the older generation can finish later and replace the newer world. Its preview then shows up instead of the one the player asked for. A superseded generation should drop its result, so that only the latest request's world and preview are kept.

Today the screen starts OnGenerateWorld through Task.Factory.StartNew with the token from cancelGenerationTokenSource. That token only keeps a task from starting if it has not started yet. Once OnGenerateWorld is running, it awaits GenerateWorld, writes the result straight into newWorldSimState, and queues ShowPreviewWhenReady. So a slow earlier seed can overwrite a newer one. To fix this I pass the same token into OnGenerateWorld through the NewWorldHandling interface. After GenerateWorld finishes, I check IsCancellationRequested and return before assigning newWorldSimState or queuing the preview. I check after generation and do not try to abort GenerateWorld partway through, because that method does not take a token. The cost is that a cancelled run still does its full work but throws the result away.

The token has to be copied into a local before it goes into the lambda. Otherwise the closure would read cancelGenerationTokenSource when the task runs, which may already be the newer source. Every other implementer of NewWorldHandling needs the new parameter too. A test should fake the handler and record the tokens it gets. It then asks for a preview, asks for a new seed, and asks for a preview again. The first token must be cancelled and the second must not be.